The SNGPC transmission test only checks that the sent file exists under its MD5 hash. It never checks that a sale entered through the real "New sale" screen ends up in the XML. That sale currently goes straight into the database, bypassing the screen. We want the transmission test to register the sale the way a user would and then assert that the sent file contains that sale's prescription number, prescriber, buyer, batch and quantity. The sale-screen tests already fill these same cards. That filling should be reusable across test classes rather than copied.

The shared card helpers for the operation dialog only know how to fill a purchase-style product editor. That editor takes a free-text batch in txtManGroup and a count. The sale tests keep their own private FillHeader, which fills the buyer (card 0), prescription (card 1) and prescriber (card 2) for a blue notification for human use. They also rely on FillProduct, even though a sale's product editor picks the batch from cmbManGroup and has a prescription count, nudPrescriptionCount, next to nudCount. The transmission test wants the same header, but a private method in another test class can't be reached.

I am moving the header filling into this shared helper as FillSaleHeader. It keeps the same buyer values: "Maria da Silva", CarteiraDeIdentidade, SSP, SP. It gains a sellDate parameter, because the transmission test needs a sale dated inside the period it sends, start plus two days, and not just today. dtpSellDate gets sellDate, and the prescription date is two days earlier. That keeps the prescription before the sale for any date passed in. The prescriber card just takes index 0, so each test has to seed exactly the doctor it expects. The transmission test asserts "ANA PRESCRITORA" by name. The RecipeType, UseType, DocumentTypes, DocumentDispatchers and UF enums need the Sngpc2.Common namespace imported here. The sale test file can then drop its Inputs2 import.

FillSoldProduct selects the product and the batch by exact string match and sets both counts to the same value. I could have made FillProduct branch on which controls exist. But the two editors differ in kind, a text box against a combo box, and two plainly named helpers read better. One edge case is that FindStringExact returns -1 when the batch isn't listed. That probably leaves no selection and lets the test fail on the saved result rather than here, which is acceptable.

The sale tests switch to FillSaleHeader with DateTime.Today and to FillSoldProduct. The transmission test stops calling AddSell, seeds a doctor and saves the sale through the dialog, waiting for "Cadastro concluído com sucesso." It then loads the sent XML and pins the element saidaMedicamentoVendaAoConsumidor. Inside it, it checks the notification number with the dash stripped ("SP123456"), the uppercased prescriber and buyer names, batch L123 and quantity 2.